The VB.NET entity classes this generator writes often do not compile, or hold the wrong data. In the constructor, a foreign-key column becomes a plain scalar parameter, but the class keeps that column as a reference to its parent class, so the constructor's assignments do not match the members. A bigint column becomes Integer, which cannot hold its range. A timestamp column becomes Date, although it is a binary row version. A tinyint column, or any type the generator does not recognise, produces no parameter, member or property at all, which leaves a broken parameter list. Every table should produce a class that compiles and whose types can hold the column's values.

Right now the `New(...)` constructor is built by walking `dtClass` and picking a VB type from a switch on `ColumnType`. The member section further down already checks `dtTableFK` and writes a foreign-key column as an object of its parent class. The constructor never does that check. A foreign-key column therefore becomes a scalar parameter named after the column. The body then assigns `Me.<prefix><ColumnName> = <ColumnName>`, and that member does not exist, because the member is named after the parent table. The constructor and the members disagree, and the generated class fails to compile.

The type switch has its own problems, and I can see them in all three places it appears: the constructor parameters, the private members and the public properties. `bigint` maps to Integer, so a value beyond 32 bits overflows at runtime. `timestamp` maps to Date, but in SQL Server it is a binary rowversion, so I want `Byte()`. `tinyint` has no case. Neither has anything unexpected, since no switch has a `default`. For such a column the constructor appends nothing, so the parameter list can end with a dangling comma or lose an argument. The member and the property also go missing, while the body still assigns to them.

For the foreign-key case I could look the parent up with a separate query per column. The code already loads `dtTableFK` through `DataMarket.GetTableFK(TableName)` for the member section, so I'll move that load, together with the `find1` flag, up to before the constructor and reuse them. For each column I scan `dtTableFK`, comparing names case-insensitively as the member code does. On a match I emit `ByVal <Parent> As <ClassNamePrefixion><Parent>`, keep the same comma rule based on `val_PK < dtClass.Rows.Count - 1`, and skip the type switch. The assignment loop needs the same lookup, so that it writes `Me.<prefix><Parent> = <Parent>` for those columns. I'll delete the later declarations of `dtTableFK` and `find1`, since redeclaring them in the same method would not compile.

For the types, `bigint` becomes Long in all three switches, and in the property switch `cst_type` becomes "Long" too, so whatever reads it later agrees with the property. `tinyint` falls through to the `smallint` case as Integer. `timestamp` becomes a byte array. Every switch gets a `default` that uses Object, so an unknown type still yields a valid parameter, member and property instead of a hole. Object loses type information, but it compiles and can hold anything, and that is better than silent omission.

The C# class generator has the same constructor logic and the same type gaps, so it needs matching changes: the parent-object parameter, `long`, `byte[]`, `tinyint` and an `object` default. The mapping generator's `<id>` element also needs a look, because a hard-coded Int32 would clash with Long or Guid keys.

Edge cases: a foreign-key column in last position must not leave a trailing comma. The comparison against `dtTableFK` has to be case-insensitive. A table with no foreign keys has to come out exactly as before, apart from the type fixes. A test should generate classes for tables that cover a foreign key, `bigint`, `tinyint`, `timestamp` and an unmapped type. The test fixture's new `note` and `tag` tables are probably meant for this. The test should then check the constructor signature and the assignment lines, and ideally compile the generated VB.